Items, crew and ships level up far too quickly. Today an item reaches level 2 at 50 XP and level 3 at 150 XP, so feeding a single spare part can jump an item up several levels. Rarity caps are also low, at 10 levels per star. The wanted curve is slower. Level 2 should need 300 XP and level 3 should need 800 XP, with each later step costing 200 XP more than the one before. The cap should be 20 levels per star. The player level curve must stay exactly as it is.

The level helper has one private Threshold(level, step) that returns step × L × (L − 1) / 2. It is computed in long and clamped to int, and it returns 0 for any level at or below 1. Players pass a step of 100 and items pass ITEM_XP_STEP of 50. LevelOf walks up from level 1 while the next threshold is at or below the XP, below the max level, and below int.MaxValue. Rarity.GetMaxLevel returns rarity × 10.

The single-parameter form ties the first step to the increment, since the first step always equals step. The new item curve needs a first step of 300 and then steps that grow by 200 each: 300, then 500, then 700. One number cannot describe that. I'll give Threshold two parameters, first and step, and compute first × (L − 1) + step × (L − 1)(L − 2) / 2. For items this gives 100 × (L² − 1), which matches the new doc line: 300 for level 2 and 800 for level 3. The player functions pass PLAYER_XP_STEP for both arguments. That reduces to the old 50 × L × (L − 1), so player levels stay the same. Keeping one Threshold and one LevelOf is better than adding a separate item-only formula. Both curves keep the same clamping and loop behaviour, and the doc comment can state each curve in closed form.

For edge cases, levels at or below 1 still return 0. The arithmetic stays in long before the clamp, and the larger constants make that more important for the unbounded item level passed as int.MaxValue to LevelOf. The loop's check for int.MaxValue still stops it once the threshold saturates. GetXpByLevel2 still truncates its float argument. For the caps, I'll change GetMaxLevel to rarity × 20 and update its summary. Anything else that assumes 10 levels per star, or the old XP amounts, probably needs a look.

The power-up test breaks under the new curve. It feeds the stored rarity 2 armor, id 9, worth 2 × 125 = 250 XP. That used to reach level 3, but it is now short of the 300 XP needed for level 2. I want the test to still show a real level-up and the partial progress toward the next level. So I'll feed three rarity 1 parts at 0 XP, 3 × 125 = 375 XP, which lands at level 2 with 75 XP into the 500 XP span to level 3. Those parts have to be in storage first. The test will log in and post player/ship/equip_str for both ships. Ship 1 keeps inventory 3 to 6 and ship 2 keeps 8, so weapons 1, 2 and 7 become free to click as power-up icons. The fee goes from 100 to 300, 100 per part, so credits end at 4700 instead of 4900.

The test should pin down several things. The buffed-stats label should start with "+ 1" and "+ 375". The fee label should read "300". The results screen should say "Level 2", and resultsXPSlider should sit at 75 of 500, which confirms the slider uses the span between thresholds. The client inventory entry 3 should have 375 XP at level 2, with id 7 gone. A fresh login should show the same XP, level, missing item and credits from the server, so the server must be applying the same curve.

The item details test shows "Lv 1 / 20" for its item. Under 20 levels per star that becomes "Lv 1 / 40", so its assertion needs the new cap.